The collection schedule report module no longer lines up with the rest of the project. It declares and builds its collection-master helper through a `CollectionRecord` type, and passes that type's record structure around. The collection method registration form works through a different class for the same master. The module also tests DataTable cells for empty values with `IsNull`. The module should use the same collection-master class and record type as the rest of the code. Empty amount and date cells in the closing-schedule tables must still be recognised and defaulted, so the report builds and keeps producing correct totals.

Today this part of `CollectionScheduleReport` declares `typKaisyu` as `CollectionRecord.gtypKaisyu` and creates `_collectionRecord` with `New CollectionRecord(gcnnMain)`. The collection method form works through `MDL_M23_Main.m_clsKaisyu = New CollectionMethodRepository(gcnnMain)` and holds a list of `CollectionMethodRepository.CollectionMethodRecord`. So the same master is reached through two different names. I want the report to use `CLS_M23_Kaisyu` and its `gtypKaisyu` structure, and the form to move to that class as well. I would rather not keep a second wrapper or add an alias type. That only keeps two names for one thing alive.

The change can't stop at this file. The field `_collectionRecord` is declared in another partial file of the module and has to become `CLS_M23_Kaisyu`. Another partial file builds `_collectionRecord` with `FK01.gcnnMain`, and that constructor call needs the same switch. The routine taking `PI_KaisyuMstRec` has to accept `CLS_M23_Kaisyu.gtypKaisyu`. Otherwise the `typKaisyu` built here can't be passed to it. I keep the field name `_collectionRecord` so the call sites stay as they are. I still need to check that every member the report calls on it exists on `CLS_M23_Kaisyu` with the same signature. Any gaps would surface once the type changes.

The null handling is the other part. In the per-row loop over `dtNYUSIME_YOTEITbl`, `SEIQ_ZAN` and `KIN` are set to 0 and `SIME_YMD` to "" when empty. In the loop over `dtNYUSIME_YOTEITbl0`, `FURIKOMI`, `GENKIN`, `TEGATA` and `SONOTA` are set to 0. All of these use `IsNull`. It is unclear what `IsNull` resolves to here. An empty DataRow cell holds `DBNull.Value`, so `IsDBNull` is the check that matches what ADO.NET puts there. I'll switch each test to `IsDBNull` and leave the defaults and the assignments as they are.

One edge case worth keeping in mind is that writing "" into `SIME_YMD` only works if that column is a string column. I'm not changing that assignment, but it is worth a look if the query's column type differs. A cell that holds a real zero or an empty string is not `DBNull`, so it stays untouched. That matches what the defaulting is meant to do.

For testing, I'd run the report over data where some closing-schedule rows come back with null `SEIQ_ZAN`, `KIN` and `SIME_YMD`. I'd also include rows with null payment-method amounts in `FURIKOMI`, `GENKIN`, `TEGATA` and `SONOTA`. Those nulls should become 0, or "" for the date, with no cast errors further on. The totals should match the same data with explicit zeros. A second check is that the collection-master record is read into `typKaisyu` and passed through `PI_KaisyuMstRec` with its values intact.